The NL journals sheet is still written against the old transactions base class and the old option types. Now that the IxleVo modules are moving onto the new Excelerator core, this module no longer fits the base it has to inherit from, so it will not build or run there. Port it so that downloading unposted journals, downloading by journal number or transaction group, validating ranges, saving with its "saved" messages and its four options behave as they do today on the new core, in the same way as the other modules being moved.

NLJournalsExcelerator inherits TransactionsExceleratorBase and is written against its shape. It declares its four options (dropdown on download, V1 format ranges, rounding decimal places, ignore zero value lines) with Configuration.ValueType.BooleanType and OptionScopeEnum.All. It overrides two read-only SavedMessage properties, one with no argument and one indexed by the saved business object. ValidateRanges is a Sub that calls DefineRanges and then SpreadsheetAPI.ValidateRanges. The two download paths also call SpreadsheetAPI.ValidateRanges directly. The browse for unposted journals is built with a parameterless constructor. Many of the PutValue calls in PopulateItem and PopulateDetail rely on type inference from the lambda.

The module needs to sit on the IxleVo transactions base, which is built on the new core ExceleratorBase. Its services come from the module's lifetime scope rather than from the old base's members. I expect that base to reshape several overrides, and I'll check each one against it. The saved messages become functions that take the result object: SavedMessage for the count-based text and SavedMessage2 for the plain "Journal saved". ValidateRanges becomes a function that returns an IList of ErrorMessageDTO. Option declarations move to Types.Configuration.OptionValueType.Boolean and Types.Configuration.OptionScopeEnum. The price list Excelerator is being moved the same way and uses OptionScopeEnum.System there. I'll use System for all four NL options, since All probably has no direct counterpart in the new enum. I still need to confirm that System makes these options visible to the same users as before.

For validation I want the override to keep calling DefineRanges first and then return MyBase.ValidateRanges, instead of going around the base to SpreadsheetAPI. Any checks the base does then run, and the error list reaches the caller. In DownloadUnPostedJournals and the download-by-number path I'll call ValidateRanges() rather than SpreadsheetAPI.ValidateRanges. Both paths already call DefineRanges just before, so ranges get defined twice. That should be harmless if DefineRanges is idempotent, but I need to check that on the new base. Those call sites currently ignore the returned errors, the same as they ignored the old void call.

NLJournalsItemBrowse probably now needs its parameters from the base, so I'll build it with CreateBrowseParams(). I should confirm that the browse constructor on the new side takes that type. For PutValue, the new SpreadsheetIOAPI probably cannot infer the DTO type from a bare lambda. I'll give every call an explicit Of NLJournalDTO or Of NLJournalDetailDTO, so the header fields and the detail fields each resolve against the right DTO. A handful of detail calls already do this.

Beyond this file, other modules on the old base (the price list Excelerator, the account masters) are being moved at the same time. They have to agree on the same option types and the same override signatures, or they will not compile against the shared base. I'll leave SavedMessage's singular/plural branching and the first-selected-row download behaviour as they are. This is a port, not a behaviour change.

A test should build the module in a module scope and check the following:
- GetOptions returns the four keys as Boolean options with System scope.
- SavedMessage returns "{n} journals saved" for a batch of several journals.
- SavedMessage2 returns "Journal saved".
- ValidateRanges defines ranges and returns the base's error list.
- Downloading an item puts description, date, item number and effective date into the right columns.
- Each detail field lands in its own column, so the explicit type arguments map correctly.